Every event class that exposes parameter properties has to wrap each read and write of its `Params` entries in chains of casts. Banks go through int to long on the way in and back through int to the enum on the way out, and addresses are cast to long before encoding. This is noisy and easy to get wrong, and it hides the real type of each value. I want the bank, value and party-member properties to store and read their parameters in their natural types, with no manual widening or narrowing. Encoding, decoding and round-trips must keep behaving exactly as they do now.

Right now this event's six coordinate properties, Xa through Zb, each read a bank and a value out of `Params`. The getter builds a `StrVariables` from `(eventBanks)(int)this.Params["BankXa"]` and `(long)this.Params["ValueXa"]`. The setter writes the bank back as `(long)(int)value.Bank` and stores `value.Address` directly. `EncodeData` then packs the banks two to a byte as nibbles and emits each address with `EncodeOper((long)Xa.Address, zlen.Z_WORD, true)`. The casts suggest the parameter store is probably typed to hold longs, so every enum has to be flattened to an integer and widened on the way in, then narrowed and reinterpreted on the way out.

The same pattern repeats across the other event classes: speed, X/Y/Z positions, triangle ids, destinations, and `PartyMember` values stored through `(long)(uint)`. The cause is not this file in particular. It is the shape of `Params` and what its indexer returns. I am changing the parameter storage so it can hold an int bank, a uint party member and an address as they are, and hand them back in a form that converts to the target type. After that, each property should read as plainly as `new StrVariables((eventBanks)this.Params["BankXa"], this.Params["ValueXa"])`, and the setter should store `(int)value.Bank`. The exact conversion mechanism in the store still needs a careful look so that an enum cast from the returned value compiles and behaves. A bare unbox of a boxed long to int would throw at run time, so the stored and requested types have to line up.

The code itself suggests another route: keep the long-typed store and add small helper methods per property to hide the casts. I don't want that. It would leave the long round-trip in place and spread helpers across every event class. It would also still force a guess at each call site about which integer width a value really has. Fixing the store once lets every event class drop its casts mechanically.

For encoding, I also drop the `(long)` cast in front of each address passed to `EncodeOper`. That only works if `Address` is already a type `EncodeOper` accepts, or converts to one implicitly, so I need to confirm the `StrVariables.Address` type and the `EncodeOper` signature. The signed flag stays `true` for all six words here, as the existing comment requires, so negative coordinates keep surviving a round-trip. The nibble packing of banks, `((uint)Yb.Bank << 4) + (uint)Zb.Bank` and the like, is untouched. It still depends on banks staying below 16.

Beyond these classes, every other event that reads or writes `Params`, plus `DecodeData` wherever it fills `Params`, has to agree with the new storage types. If `DecodeData` writes a long where a getter now expects an int, the failure only appears at run time. Any serializer or editor grid that reads `Params` probably needs checking too.

Tests should pin down round-trips. Decode a byte sequence for this event, with distinct banks in each nibble and negative coordinate words, then re-encode it and expect identical bytes. Set each property to a bank/address pair and read it back unchanged. Do the same for a `PartyMember` property in another class, and cover a decode followed by property access so any type mismatch between what `DecodeData` stores and what the getters read surfaces immediately.